Audio published from the microphone to the gateway falls further and further behind when the server runs on Mono. The sender currently sends one message for every 20 ms Speex frame, but Mono's net.tcp channel reads at most one message every 50 ms, so the queue keeps growing and the delay never recovers. The microphone stream should stay in step with real time on Mono, while each 20 ms frame is still Speex-encoded as before.

Right now OnMicrophoneData collects PCM in pending. Every time 320 bytes are there, which is 20 ms of audio, it cuts them off, encodes them with CodecSpeexNarrowband and calls BeginSendMediaData. It then moves timeStamp on by 20. That makes fifty messages a second. A channel that reads at most one message every 50 ms takes only twenty, so the backlog grows without limit. The message rate is the problem, not the size of the data. So I will keep 20 ms as the encoding unit and send five frames together: 5 × 320 bytes of PCM per message, with timeStamp moving on by 100. That gives ten messages a second, well below the channel's limit, and it adds about 100 ms of buffering on the sending side. I will replace FrameBytes with a PacketBytes constant and add a comment giving the reason, so nobody drops it back to one frame per message later.

This depends on codec.Encode handling a buffer of several frames. The codec is described as working on whole 20 ms frames, and Bits.Read takes the data of one or more frames. So Encode probably loops over the frames into one Bits, but I still need to check that before relying on it. The receiving side also has to decode several frames from one payload. Any PCM left over that is shorter than a packet waits in pending for the next call, and a tail shorter than 100 ms is not sent when the stream stops. A test should feed 1600 bytes and check that this gives exactly one send, that timeStamp steps by 100, and that the payload decodes back to five frames.